Group synchronisation prunes members using the result of the identity provider's group member lookup. That lookup now takes an extra option. Pruning must state explicitly that it wants that option off, so the member list it compares against is the one it expects. The file must also compile against the relocated ServiceSerialisation namespace.

For each group, the code asks serviceIdentityProvider.GetInfosUtilisateursBySidGroupe for the members of groupe.Sid with configurationIdentityProvider. If IsOperationReussie is false, it records an error through RetourAvecErreurHelper and skips the group. The comment explains why: pruning against a failed lookup would remove every member. The lookup's signature is changing to take a third boolean, so this call no longer matches. I need to decide what pruning should ask for. I am passing false. I expect that keeps the member set this code has always compared against. I still need to confirm what the flag means in the provider implementations.

I am not relying on a default value, because the choice matters for what gets deleted. An explicit argument makes that clear to the next reader. The skip-on-failure path stays as it is. Other callers of GetInfosUtilisateursBySidGroupe and every implementation of the interface probably need the same update. Separately, the ServiceSerialisation namespace now lives at the root, so the using directive has to point there. A test should check that pruning calls the lookup with false, removes only users missing from a successful result, and skips the group on failure.